The colour settings on the table options pages need to work against the current shared colour helpers and dialog service. Converting between stored ARGB colours and button background brushes should go through the shared style helper. The colour picker should open as the standard OK/Cancel dialog, the same kind on every options page, with the matching result value. Today the pages ask for different dialog kinds for the same picker, so it looks and behaves differently depending on the page. The goal is that every page loads, picks and saves colours in one consistent way, with no change in what the user sees or in what gets stored.

On load, this page turns the stored BasisColor and AggregationColor into button backgrounds with an extension call on the ArgbColor. On save, it casts each background to SolidColorBrush and converts it back the same way. The click handler reads the button's current colour and passes it to ShowColorPickerDialog. If the result is not null, it writes the new brush and refreshes the tooltips. ShowColorPickerDialog builds a DialogPar with DialogType.ScrollableCustomContent and waits on ShowDialogWithResultAsync synchronously through ConfigureAwait(true).GetAwaiter().GetResult(). It returns GetData() only when the result equals DialogResult.OK and null otherwise.

The trouble is consistency. The same colour picker is requested as ScrollableCustomContent here, as Dialog on the ABC page, as Content_OK_CANCEL on the filter page and as Modal on the tacho page. All of them mean "custom content with OK and Cancel." I am moving every one of these calls to DialogType.OkCancel and comparing against DialogResult.Ok. I am also moving the colour conversions off the extension form and onto direct calls to StyleHelper.GetSolidColorBrushFromArgbColor and StyleHelper.GetArgbColorFromBrush, so each page uses the same helper in the same way.

I could leave thin extension wrappers in place so the call sites stay untouched. That would keep two spellings of the same conversion alive, though, and the sibling pages are changing in the same pass anyway. I am also keeping the synchronous wait on the dialog rather than turning the handlers async. ShowColorPickerDialog returns a value that the click handler uses straight away, and making it async would change when the button and the tooltips update. The explicit SolidColorBrush casts stay as they are. The existing comment says a non-solid brush throws and the rest of the update is skipped after logging, and that stays unchanged.

I need to watch a few edge cases. Cancel or any other non-OK result must still return null and leave the button alone. The handler also has logic for a transparent colour coming back from the picker, which relates to the matching "use colour" checkbox, and it must keep firing. The filter page passes Background to GetArgbColorFromBrush without a cast, so the helper probably takes a general Brush. I should confirm that its overloads cover both the cast and uncast calls. In the ABC page, SetData now applies "as PresTableDef" to the clone. That adds an `as` conversion where the old line assigned the generic clone without any cast, which is worth a look.

The ABC, filter and tacho option pages change the same way, and other callers of the old extension calls and the old dialog members probably exist elsewhere and need the same update. Tests should cover two things. First, a colour round trip: loading an ArgbColor into a button and saving it back must give an equal colour, including a transparent alpha. Second, the dialog contract: an Ok result yields the picker's colour and updates the button, and any other result yields null and leaves the button's background as it was.